For skills that are not linked to an action, the final damage entry of an attack result can be applied more than once. This happens when the handling code runs again for a result that has already been processed, and it produces duplicate on-hit effects and repeated damage. Each result should apply its last entry exactly once.

When a skill is not action-linked, the code unconditionally sets ar.excuted to the last damage index, which is 0 for one or fewer entries and otherwise Count − 1. It then calls PlayOnHitWithResult and owner.OnHandleAttackResult and increments excuted. It never checks whether this was already done, so if the block runs again for the same result, excuted is pushed back to the last index and the hit fires a second time. The counter already records progress, so I will compute lastIndex and apply only while ar.excuted <= lastIndex. After the first pass excuted is lastIndex + 1 and later passes skip.

I use excuted rather than adding a separate "applied" flag because it is already the progress marker and the action-linked branch compares it against skill.hitCount. The other file's nresult path has the same unconditional reset and needs the identical guard. A test should handle a result with several entries twice and assert exactly one hit with excuted equal to Count afterward. It should also check that empty and single-entry lists still apply once at index 0.